On Mono under Linux, the menu commands that open the operation manual PDF, the product overview PDF, the vendor FAQ page and a path read from a file all fail with an error message, because the document cannot be opened the way Windows' shell opens it. These should open in the desktop's viewer or browser on Linux. On Windows they should keep working as they do now.

Each of these handlers builds F_NAME, either from Kyo_PATH with a backslash separator, as a fixed https URL, or from LineInput(1) after reading a file. It then calls System.Diagnostics.Process.Start(F_NAME) and shows ex.Message in a MsgBox when that throws. Under Mono on Linux, Process.Start cannot hand a .pdf or a URL to a viewer, so every one of these menus ends in the exclamation box. The Kyo_PATH paths also carry a "\" that Linux does not treat as a separator.

The fallback belongs in one place, not copied into each Try block. So I'm adding a Friend ShellOpen on frmMain in the sibling partial file. It tries Process.Start first. If that fails and the separator is not "\" and the name is a URL or an existing file once "\" is swapped for "/", it runs xdg-open with the quoted path. Anything else shows the original message. Here each call just swaps in ShellOpen. The Try/Catch around each call stays harmless, because ShellOpen reports its own failures. The license URL handler elsewhere needs the same swap. A test should check that a missing file still reports the original error instead of silently calling xdg-open.